The "select items to receive" dialog opens from a goods receipt, but choosing purchase order lines in it does nothing, and the receipt stays empty. The chosen lines, with their ordered quantities, should be entered into the open goods receipt so users do not retype each item.

Right now Open_SelectItemToReceiveDialog builds a SelectItemToReceive_DlgModel, shows it with m_wndManager.ShowDialog, and ignores the result. It now derives from SelectItemDlgModel, so after the dialog closes its DataList holds the purchase order lines. ConvertItemToTable lays these out with columns ITEMNO (the SKU) and TOTALORDERQTY as an int. I plan to find the open AddGoodsReceiptModel with GetMDIView. For each row, I set CodeTbx and QtyTbx and call Enter(). That reuses the receipt's own manual entry path, so validation and lookups behave the same as when a user types the item. I do not add a parallel insert routine.

If no receipt is open, or DataList is null, nothing happens. The code reads every row left in DataList, so whether only the marked rows remain after closing probably depends on the dialog model and still needs a look. I convert TOTALORDERQTY with Convert.ToDecimal because the column is an int. A test should check that each line lands with the right SKU and quantity, and that nothing happens when no receipt is open.